The honey bar setup in Bar_Script copies honey_bar into a local variable called OBJ1 and then works on that alias. The name hides what is being moved and shown, which makes the code harder to read. It should act on honey_bar directly, with no change in behaviour.

In this method of Bar_Script, OBJ1 is only an alias for honey_bar. GameObject is a reference type, so changing OBJ1 changes the same object. The code then parents that object to this.gameObject.transform, enables its Image, and puts its localPosition at the origin. A reader has to follow the alias back to know which object is involved. Other files are getting the same kind of cleanup: the redundant cast on Instantiate is dropped, and a bool temporary is folded into its condition.

I will drop OBJ1 and call the three transform operations on honey_bar itself. Their order stays as it is: set the parent, then enable the Image, then set localPosition. The order matters because localPosition is read relative to the new parent. The object1 collider and the honey_bowl fade are not touched. honey_bar is dereferenced exactly as before, so if it were null this would fail the same way. A test should confirm that honey_bar ends up as a child of this object, with its Image enabled, at local zero.